The ALKIS and NAS schema-binding source files carry long blocks of using directives for DORRATRO and ZendeLia namespaces that nothing in those files references. The clutter hides the real dependencies, and it couples the files to unrelated modules. Only the imports that are actually needed should remain.

This file imports a broad set of namespaces: DORRATRO.Object, File, Data, Net, Net.API, Client and its sub-namespaces, Cloud, Workflow, Automation and Core.Xml.MetaXml. As far as I can tell, the types in this gid.ogc namespace only rely on System.Xml.Schema, System.Xml.Serialization, DORRATRO, DORRATRO.DB, DORRATRO.Core.Xml and DORRATRO.Core.Xsd.CodeGen. The same boilerplate block recurs across many sibling schema files, while the ALKIS71 ones and one that imports ZendeLia sub-namespaces carry different unused blocks. So I am trimming each file to its real imports instead of suppressing the warnings.

The risk is that a dropped namespace supplies an extension method or an attribute type that a quick look would miss. I will let the compiler decide. Unused-using analysis, or simply building after the trim, will show any missing type, and I will restore only that namespace. I must keep the namespace declarations and the kept imports unchanged. Deleting unused using directives shouldn't change runtime behaviour, so a clean build plus the existing XML serialization round-trip tests, if there are any, should be enough to confirm nothing changed.